The late-payment penalty calculation (ravvedimento operoso) is only tested with a January due date. Due dates from August to December should also be checked: a payment more than 90 days late but before the next 31 July should fall in the 3.75% bracket.

The existing theory always passes a due date of 16 January 2024 to `PagamentiUtils.CalcolaSanzioneRavvedimentoOperoso` and varies only the payment date. With that due date, "the next 31 July" is always in the same calendar year. So the suite never checks the case where that deadline falls in the following year. An implementation that compared against 31 July of the due date's own year would wrongly push a late-year due date past the deadline, and no current test would notice. I still need to read the method to see how it finds that deadline.

I'm adding a separate `[Fact]` rather than another `InlineData` row because the theory hard-codes its due date. The new case uses a due date of 16 August 2024 and a payment date of 16 December 2024 on 1000m. That is well over 90 days late and still before 31 July 2025, so the test expects exactly 37.50m, the 3.75% bracket. No production change is planned unless this test fails.